When a customer item group file is imported from a mapped source system, the new item group is created, but its external ID is not reliably recorded against the source system and import entity. Later imports from that source then cannot find the group by its own ID. Each imported group should be added and mapped to its ExternalLinkID for that source. A row whose name matches an existing item group should be refused with a log message saying the item group already exists, and the existing group must stay as it is, not be overwritten.

The data layer's qryRENVATECItemGroup_Insert takes itemGroup, description and itemGroupID, all by value, and passes itemGroupID to the procedure as a plain input parameter. Whatever ID the database assigns to the new row never comes back to the caller. The import code that handles a Customer_ItemGroup row can therefore create the group, but it has no ItemGroupID to write into ImportMapSourceItemGroup alongside the SourceItemGroupID, ImportMapSourceID and ImportEntityID. I think that is why the mapping goes missing.

I could re-read the group by its name straight after the insert. The wrapper already has an itemGroupID parameter, though, so the direct fix is to make it ByRef and send it as a BigInt with ParameterDirection.InputOutput, then copy the parameter's value back after the call. Callers that ignore the ID keep working. The import path gets the new key without a second round trip. I still need to check that the stored procedure declares @itemGroupID as OUTPUT and sets it from the inserted row. If it doesn't, the value comes back unchanged or as DBNull, and the mapping insert would fail or store nothing useful.

The duplicate-name case matters because ItemGroup is matched by name. If a row names an existing group, the import must not quietly update that group's description or map a foreign source ID onto it. It should log "Item Group '<name>' already exists" and move on. I need to make sure the import checks for the name before it inserts, and that a refused row writes no mapping row either. The mapping is scoped to both ImportMapSourceSystemID and ImportEntityID on the task, so both have to reach the mapping insert.

The tests run through the shared RunImportTask helper, which builds the DataImportTask itself. At present it gives no way to set ImportMapSourceSystemID or ImportEntityID. So the helper gets an optional setUp action, called on the task after it is built and before ExecuteDataImport runs. RunTask3 in this test class passes that action through, and a small MappedFrom helper sets the two mapping fields. Leaving setUp optional keeps every existing caller unchanged.

I want two tests, both starting with their own cleanup so they can be run again. The first imports one row, EXT330300 with the name IG330300 and the description Sauces, under source 330300 and entity 330301. It asserts that joining ItemGroup to ImportMapSourceItemGroup on that source and entity yields "Sauces EXT330300", which proves the group exists and is mapped through the ID the insert returned. The second first inserts IG330310 with the description Dry, then imports a row with that name and the description Wet. It asserts that the log contains the already-exists message and that the stored description is still only Dry.